The courtesy screens call two operations that this BLL class does not yet have. One counts how many non-annulled courtesies a client has had at a gym. The other lists a gym's courtesies for a single day. Without them, callers cannot limit repeat courtesies or show the courtesies for one day.

The class already has consultaCortesiaUsuariosGymComp, which takes a start date and an end date. It has nothing that counts a client's courtesy history. The single-day listing only needs a thin wrapper that passes the same date as both ends of the range. I keep the filtrarFechas flag as it is. I do not copy the query, so the two listings cannot drift apart. One thing still needs a look: whether the existing method includes the whole of the end day when both dates are the same.

For the count, I query gim_planes_usuario_especiales inside the usual instanciaOBJCn context. I match the identification with Trim on both sides, because stored values may carry padding. I filter by cdgimnasio. I exclude annulled rows with plusu_est_anulada != true, so null counts as not annulled. A test should pin down three things. Trailing spaces in the stored ID still match. Rows with a null annulled flag are counted. Other gyms' rows are excluded.